Shift-clicking the event that is already the selection anchor selects the anchor and every event listed after it, instead of just that one event. Shift-clicking the anchor should leave only the anchor selected, so range selection behaves predictably.

The Shift-click loop walks ListOfEvents and flips Flag2 whenever the current item is either the clicked event or LastSelectedEvent. Both endpoints are matched by one OR condition. So when the clicked event is the anchor, the match happens once and Flag2 flips only once, to on. It then stays on for the rest of the list, and the else branch probably selects everything after the anchor. The existing comment claims Flag2 turns on and off on that single event, but the code never does that.

I am keeping the single pass rather than adding a separate early branch for the anchor case. At the toggle, I only allow Flag2 to turn on when aEvent and LastSelectedEvent are different objects. The endpoint itself is still marked Selected, and the comment gets corrected.

If LastSelectedEvent is null, the reference check is false, so behavior there is unchanged. A test should check three things: Shift-clicking the anchor leaves exactly one event selected, Shift-clicking an event before the anchor still selects the full range, and the same holds for an event after the anchor.